The text comparison treats a standalone hyphen in the input as if it were a gap. When either text contains "-" as its own word, such as a dash between spaces, the report misclassifies it. A real hyphen that was added or removed can be reported as the wrong kind of change or missed entirely. The position counters also stop advancing past it, so every later change is reported at the wrong offset. Texts that contain dashes should compare as reliably as any other text, and a literal "-" should be handled as an ordinary word.

Today the alignment marks a gap with the string "-". `_Delete` stores the deleted word on side one and "-" on side two. `_Insert` does the reverse. Both carry the word's length in `m_nWordLen` so the two sides stay index-aligned. The reporting loop asks `_Compare(..., "-") == 0` to decide between "inserted" and "deleted". After each row it skips advancing `ptr` or `ptr1` when that side's word equals "-", because a gap takes no room in its own text. The trouble is that "-" is also a perfectly ordinary token. When a text contains a lone hyphen, the loop cannot tell the real word from the marker. It mislabels the row and fails to advance the offset by that word's length plus one, so every later position in that text is off.

The fix is to pick a marker that tokenized text can never produce. A word taken from the input is always an actual string, so `null` works. An empty string would be less certain if splitting ever yields empty tokens. A separate boolean on the result entries would be cleaner in principle, but it changes the result struct and every place that fills or reads it, and that is more than this needs. So I switch the assignments in `_Delete` and `_Insert` to `null`, and switch the four checks in the reporting loop (two classification, two offset) to compare against `null`. I also update the doc comment on `_Delete`. The length stays on the marker entry, so alignment is unchanged.

What needs checking is how `_Compare` behaves with a null argument. If it wraps `String.Compare`, null against null gives 0 and a real word against null gives non-zero, which is what I want. If it dereferences its arguments or calls instance methods on them, it has to become null-aware first. I also need to look at anything else that reads `m_pWord` from these results, such as the "changed" branch, the printed `diffresult` strings, or the values pushed into `_dtChange`. Formatting a null into `String.Format` yields an empty string rather than throwing, but a `.Length` elsewhere could break.

A test should compare two texts where "-" appears as a standalone word. It should cover three cases: the hyphen unchanged in both texts, the hyphen inserted only in the new text, and the hyphen deleted from the old text. Each case should check that the row is labelled correctly. It should also check that the reported positions of changes after the hyphen account for its length. The ordinary insert and delete cases should be checked again so their offsets match what they were before.